The mapping that builds a scan object from a stored record sets the record grouping ID before the weight and employee fields are filled in. The grouping ID should be set only after those fields, so anything reacting to it sees a fully populated object.

Right now the mapping copies ImportDate, ID, Processed, RecordGroupingID (from p.RecordID) and TrackingNumber. It then creates a new Weight, fills in its Amount and UnitOfMeasure through ConvertWGT, and sets EmployeeID from p.ImportedBy. The scan-date cutoff check comes after that. If the RecordGroupingID setter, or whatever observes it, reads Weight or EmployeeID, it probably sees them unset at the moment of assignment. I am inferring that from the order alone, so the setter and any related code in the other files still need a look.

I'll move the RecordGroupingID assignment to just after EmployeeID. It stays before the scan-date handling. This keeps the value the same (p.RecordID) and changes only when it is set, which is a smaller change than adding a separate step after mapping. A test should map a record with weight, units, importer and record ID set. It should then check that the grouping ID and every other field come back correctly.